Reading or saving setup files crashes or corrupts data when the admin console runs as a 64-bit process. This code reads and writes checksums, version fields, category bytes and many property values at fixed offsets in the file buffer. It computes those addresses in a way that only works when the buffer lies below 4 GB. The console should load, validate and save these setup files correctly in both 32-bit and 64-bit processes, with the same byte layout and checksum results as today. It also needs to build against the property record accessors' current parameter style.

Every field access at a nonzero offset here works the same way. The code casts `pDat` (or `pFileBuf`) to `uint`, adds a byte offset such as 0x1D814 or 0x1D2B0 plus a loop index, and casts the sum back to a typed pointer. In a 32-bit process that is harmless. In a 64-bit process the cast to `uint` throws away the upper half of the address, so the code reads and writes through a truncated pointer. That can give an access violation, or it can silently use the wrong memory. The checksum reads, the `SetValue` conversions on load, the writes in `SaveBinNx`, the version stamp in `SetupVerBin`, the category byte check and the version reads in the file-check routines are all affected.

The code already suggests the fix. The calls to `SETUP_SumValue` use `(byte*)pDat + offset`, which is native pointer arithmetic and keeps the full address width. I will use that same form everywhere: cast to `byte*`, add the offset, then cast to `UInt16*`, `SByte*`, `Byte*` and so on, as before. Switching to `UInt64` or `IntPtr` would also keep the width. But it would keep the round trip through an integer, and it would not match the `SETUP_SumValue` calls next to it. Because it is a `byte*`, adding an offset moves by exactly that many bytes, so every offset keeps the meaning it has now. Terms like `((uint)324 * i)` and `(uint)j` can stay as they are, since adding a uint to a `byte*` is legal and steps in bytes. A few places end up as `(byte*)((byte*)pDat + ...)`, which is redundant but correct, so I will leave them rather than widen the edit.

The second issue is the property accessors. `propRec.GetValue` and `prop.GetString` are now called with `ref` instead of `out`, as related code already does with `ref iBuf` and `ref strBuf`. With `ref`, the compiler requires each variable to be definitely assigned before the call. The `int value` in `SaveBinNx` therefore gets an initial value of 0. `value2` is assigned `new byte[64]` right before each `GetValue`, so it is fine. I still need to check how `value3` and the string `value` used with `GetString` are declared. If either is not assigned on every path before its first `ref` use, the build will fail.

There is a behavioural change to watch with `ref`. If a `GetValue` overload leaves its argument untouched on a miss, `value` keeps whatever the previous field wrote rather than being reset. Under `out` the callee had to assign it. I should probably check what the accessors do when a property is missing, because one stale byte could end up in the next field.

This pattern almost certainly appears in the sibling classes too. The 11x conversion and the SNMP and camera-extension code use `(uint)pDat` or `(UInt32)pDat` in the same way, so those classes need the same treatment. Afterwards I should search the project for any remaining casts of a pointer to `uint`/`UInt32`, and for leftover `out` calls to these accessors.

For tests, I would load a known 20x setup file in a 64-bit process. The test should confirm that checksums 3 and 4 validate, and that properties 986 through 1002, including the UTF-8 strings at 0x1D314, 0x1D5AC, 0x1D5D0 and 0x1D81C, come back as expected. A round trip through `SaveBinNx` should then give identical bytes and correct checksums at 0x1D814 and 0x1D840. `SetupVerBin` should write the version at offset 4 and its byte sum at offset 6. Running the same checks in a 32-bit process confirms that behaviour there has not changed.